The scene code in the screensaver's pose generators is hard to follow. Several locals have cryptic names that say nothing about their role, for example `wden`, `dr`, `dn`, `ready`, `hA`, `cH`, `Z` and `luv`. Angles appear as bare literals such as 1.5707963f, 3.1415927f and 6.2831855f. The five-second beat period is hard-coded in more than one place, so the pulse and the ring clock could drift apart if one copy is edited. I want this code readable and the beat period defined once. Every scene must look exactly as it does now.

The lane scene builds lanes across a rotated frame. `wden` is the length of a lane along its travel direction, with margin, and it also sets the wrap length for positions. `dr` is a slowly wandering point that the beat delay is measured from. `dn` holds each figure's rotation. In the ring scene, `ready` is `Mod(t, 5f)`, the time since the last beat, and it drives the outward Gaussian band. In the quilt scene, `hA` and `cH` are the two poses each cell blends between: the settled field and the crane loop. `Z` is the half-height of the view, and `luv` is the sparkle twinkle factor. None of these names tells a reader what the value means, so the comments have to carry the whole explanation.

I will rename them for what they are: `laneLen`, `drift`, `rot`, `sinceBeat`, `settled`, `crane`, `halfHeight` and `twinkle`. The renames are local to each method. I will realign the continuation lines of the multiplied quaternion expressions so they still line up under the new, longer names.

The period is the more important part. `Beat` computes `Mod(t, 5f)`, and the ring clock repeats `Mod(t, 5f)` on its own. The ring wave is meant to restart exactly on each beat, so the two must never diverge. I will have both use a single bar-length constant, `BAR`. I need to confirm it is declared in this class with the value 5. If it is not, I must add it, because otherwise the timing changes or the build fails. The comment "a pulse every 5 s" above `Beat` stays accurate only while `BAR` is 5.

For the angle literals, I will replace 1.5707963f with `(float)Math.PI / 2`, 3.1415927f with `(float)Math.PI`, and 6.2831855f with `2 * (float)Math.PI`. The product `2 * (float)Math.PI` is float arithmetic and gives the same float as 6.2831855f. `(float)Math.PI` equals 3.1415927f. The half-pi value may differ from the old literal by about one ulp, which only shifts the sun-cell lobe angle by a negligible amount. I will not touch `Hash(k, 5) * 6.28f` or `slot * 3.14159f`. Those are random phase offsets rather than exact turns, and changing them would visibly move figures. The goal is identical output, not a sweep of every constant.

Edge cases are few. A rename colliding with a parameter or an enclosing local would be a compile error, while one colliding with a field would compile and silently hide it, so I need to check that none of the new names shadows an existing field or parameter. `drift`, `rot` and `crane` are the likely ones to clash. In the lane loop, `laneLen` appears in the wrap expression both as the modulus and as the hash-scaled offset. Every occurrence has to change together, or the wrap breaks.

A good test evaluates the lane, ring and quilt scenes at a handful of times, including values near multiples of the beat period and deep into the quilt cycle. It should compare positions, rotations, scales, glows and tints against values recorded from the current code, within a small float tolerance to absorb the half-pi ulp. It should also check that `Beat` and the ring clock reset together on every beat.